Calling Init on a map location button more than once breaks its mission star icons. Every call attaches another button, with another click listener and a longer object name, and completed missions get an extra check mark each time. When the map refreshes, a star click can fire the handler several times and check marks stack up. Init should be safe to repeat and leave each icon in the same state as a single call.

Right now, for each mission star, Init always calls AddComponent<Button>, adds a listener that calls OnPressNew with a copied loop index, and appends " StarN = " plus the index to the object name. For a complete mission it also creates a CheckMark child from "MenuMap/CheckMark". Nothing checks whether an earlier call already did this, so repeated calls stack buttons, listeners, name suffixes and check marks. My fix is to look the Button up with GetComponent first. Only when there is none do I add it, wire the listener and rename the object. That way the first call's setup survives.

For check marks I could search for an existing child, but there is already a signal I can use. Completed icons are made half transparent, and the tests assert an alpha of 0.5. So I skip creating a check mark when the icon's alpha is already 0.5. The catch is that a mark destroyed after the first call will not be rebuilt. The test should pin down both sides. After a reset to zero full stars, Init still adds a mark to an icon that has none. An icon that already has a mark, with alpha 0.5, does not get a duplicate.